Downloading a document leaves its temporary file behind in every case. That includes when the server returns a non-200 status, after a successful copy to the destination, and when the copy fails. Over time these orphaned files pile up in temp storage. Every download path should clean up its temp file whatever the outcome, and a failed cleanup should not change the result the caller gets.

Right now the download method writes the response to `filename`. If `httpStatus` isn't 200, it returns a failure with the status description. Otherwise it calls `info.CopyTo(destination, true)` inside a try/catch that logs the error and returns a failure. The comment even says the temp file is left in place, and nothing ever deletes it. My plan is to delete it on the non-200 early return and in a `finally` around the copy, so the success path and the copy-failure path are both covered.

A bare `File.Delete` in `finally` could throw and hide the real result. So I'll add a small private helper that swallows the exception and logs it with `Log.Warn`. The comment needs to change to say the file is removed. The sibling endpoint class gets the same treatment, and the REST client moves its delete into `finally`. Tests should check that the temp file is gone after a non-200 response, a successful copy, and a copy that throws, and that the returned response stays the same in each case.